Item keys for the save game are written as raw string literals wherever they are used, such as "Sigil_White" in the items screen and "Pals" and "Steven_Health" elsewhere. A typo in any of these reads or writes the wrong item without any error. Each key should be defined once and referenced by name everywhere.

In the items screen, a loop over five children sets each sigil icon's visibility. It compares GM.SG.GetItem("Sigil_White") and the yellow, blue and pink keys against Mathf.Min(i, 3), so the fifth icon uses the same threshold as the fourth. The same kind of string keys appear in the pals screen, which writes "Pals", and in quick travel, which sets "Steven_Health" to 100. A misspelled literal compiles fine and just reads or writes a different slot, probably returning zero on a read. To fix that, I am putting named key fields on GM, such as ITEM_WHITE_SIGILS through ITEM_PINK_SIGILS, ITEM_PALS_COUNT and ITEM_STEVEN_HEALTH, and passing those to GetItem and SetItem.

The values of these fields must match the old literals exactly. If they do not, existing saves will stop finding their data. I am keeping the loop, the index clamp and the comparisons exactly as they are, so only the key source changes. I still need to search for any other places that use these literals. A test should check that each field's value equals the string it replaces.